The helper that makes a test's saves draw record IDs from a range of their own, starting at 2750000 and apart from the fixed IDs that other tests seed, is named after issue 27. Its comment also speaks of "issue 27's tests". By now many unrelated suites call it: business-link transfers, base data, products, warehouses, resource planning, reminder levels and more. The issue number tells a reader nothing about what the helper does, and it wrongly suggests the helper belongs to one old piece of work. I want it named and described for its purpose. Behaviour stays exactly the same.

Today there is a static class, Issue27IDs, next to AddressSavesTests. It has one method, mFromOwnRange, which takes a ClientInfo and a list of table names. Its comment says the RecordIDs that the saves of issue 27's tests draw come from 2750000 on, apart from the fixed IDs of the other tests. Every test that saves new rows and must not collide with seeded IDs calls it, naming the tables whose IDs it will draw.

The trouble is only the name. The helper sits with the address-save tests of issue 27, but it is now used in many places: BusinessLinkTransfers43Tests, BusinessLinkEntryTests, BusinessLinkEntry51Tests, BaseDataSavesTests, DialogSaves44Tests, BusinessLinkTransferProductsTests, ProductSavesTests, StockJobsTests, BaseDataPagesTests, and probably others. A reader who meets Issue27IDs inside a business-link test has to open the class to learn that it has nothing to do with that issue. The name should say what it is for: IDs for tests that save.

I'll call it SaveTestIDs and keep the method name mFromOwnRange. The call sites already read well as "from own range", and leaving the method alone keeps the change to one identifier. I'll also reword the comment to "the saves of these tests", so the issue number no longer appears. I'm leaving the start of the range, 2750000, as it is. Changing the number would be a behaviour change, and it could clash with fixed IDs that tests already use near it, such as 2700001, 2700010 and 2700020, or 3100001. The point here is a pure rename. I'm also not moving the class into its own file. That would be reasonable, but it is a separate decision, and keeping it where it is makes this easy to review.

Because the class is static and internal to the test assembly, nothing outside the tests depends on the name. Still, every call site has to change in the same step, or the build breaks. I'll search the whole test project for "Issue27IDs", not just the files I already know, because the rename must catch every call, including ones in multi-line argument lists like the long table list in goPartner. Other mentions of "issue 27" may also sit in comments elsewhere. Those are worth a look, but where they describe the test data, for example "K27-" or "P27-" prefixes, they can stay.

One edge case: some callers use the helper in a constructor, such as BusinessLinkEntry51Tests with moClientInfo. Others call it after inserting their own fixed rows, as StockJobsTests does with its warehouses. Only the identifier at each call changes. The argument lists and the order of calls stay as they are, so each test keeps the state it depended on.

No new test is needed, because behaviour does not change. The proof is that the project compiles with no remaining reference to the old name and that the existing suites pass as before. The address, product and warehouse saves that check drawn IDs are the ones to watch, since any difference in the range would show up there first.